The GPU geometry modifier nodes (SubdivideTopBottom, Window, BuildFaceWeight, VertexMorph, GenerateNormals, GenerateTangents, LatLongToSphere, ObjectIdToWeight, OffsetVertices, ProjectUVPlanar, and the Edge, Pyramid, BuildTube and text triangle modifiers) no longer compile against the current core and Direct3D11 graphics libraries. Names for compute stage binding flags, shader byte code kinds and the Operator attribute have changed, and the SafeDispose helper is now ambiguous. The library needs to build again with every node behaving exactly as before: same shaders, same slots, same disposal order.

Today each modifier node builds its host or constant buffer in the constructor and exposes a `This` method carrying `[Operator(isHelper: false)]`. It binds its settings through `ResourceBindings` using `ResourceBindingStageFlags.ComputeShader` and cleans up in `Dispose` with `Utilities.SafeDispose`. VertexMorph also builds its `VertexDisplaceHost` from a `ShaderDescriptor` for MorphVertex.fx with `ShaderByteCodeType.CompiledObject` and entry point "CS". The logic is fine. The code simply no longer matches the API it calls.

The build breaks in four places. The compute stage flag is now `ResourceBindingStageFlags.Compute`. The shader descriptor wants `ShaderByteCodeType.ComputeShader` for a compute entry point. The `Operator` attribute's constructor parameter no longer answers to the name `isHelper`, so I pass the value positionally as `[Operator(false)]`. That avoids pinning a parameter name that may shift again. For `Utilities`, these files import both `SharpDX` and `SeldaVik.Core`. The unqualified name is probably ambiguous now that the core library exposes its own `Utilities`. I qualify each call as `Core.Utilities.SafeDispose` instead of adding a using alias per file, because the qualification is local and obvious at each call site.

I need to confirm that `Core` resolves to `SeldaVik.Core` from inside `SeldaVik.Library.Graphics.Direct3D11` and from the `Text.Modifiers.Triangles` namespace. C# walks outward through the enclosing namespaces, so a `Core` namespace nested under `SeldaVik.Library` or `SeldaVik.Library.Graphics` would capture the name. That is worth a quick check. I also have to be sure the core `SafeDispose` keeps the semantics the comments rely on: it disposes and nulls the field, so a second `Dispose` does nothing.

Behaviour must not move. In VertexMorph the settings still go to constant buffer slot 0 and the target positions to read slot 1. The write happens after the attach and before `vertexHost.Apply`, and slot 1 is detached right after the dispatch so later passes on the same graphics context do not see it. Only the flag name changes in those three calls. The disposal orders stay as they are. OffsetVertices disposes its modifier before releasing the shader collection. Edge and two of the text triangle modifiers dispose the buffer before the host. Pyramid disposes the host before its buffer. BuildTube still releases shaders and the buffer but not `modifierInstance`. That last one looks like a leak, but it is out of scope for a rename pass. The byte code kind is the one spot where meaning could shift. I should make sure `ComputeShader` still loads the same compiled MorphVertex.fx with entry "CS", rather than triggering a different compile path.

Other files need the same treatment. EdgeModifier, PyramidModifier, BuildTubeModifier and the text triangle modifiers all use the old flag and the unqualified `Utilities`. Pyramid creates its dynamic constant buffer with the stage flag too. Several text modifier files import `SeldaVik.Graphics.Direct3D11.Resources`, and that namespace appears to be gone or folded elsewhere, so those usings drop out. One file also loses an unused `SeldaVik.Core.Numerics` import. I should search the whole solution for remaining `ComputeShader` stage flags, `CompiledObject` and `isHelper:`.

For verification, the main check is that the solution compiles cleanly. Beyond that, a test should confirm that a VertexMorph pass leaves slot 1 unbound afterwards and produces the same displaced positions as before. It should also confirm that calling `Dispose` twice on any of these nodes does not throw. Node registration under the unchanged metadata ids, with `This` still treated as a non-helper operator, is worth checking in the node browser.